The Brimerel raw-file reader adapter no longer builds against the current Welveza types. The m/z ranges it collects for each scan are in a generic range type that doesn't match what the rest of Welveza expects. The short name `Range` isn't reliably resolving to the Brimerel range type inside the reader's namespace. The method-text loop relies on an `IsNullOrEmpty` helper that isn't available. Callers also want to ask for a scan's precursors from the filter alone, without a trailer log entry. The adapter should compile and behave as before.

Today the reader builds a `List<Range<double>>` of m/z segments from `scanEvent.GetMassRange(i)` and tracks the lowest low and highest high as the overall start and end. The scan data it feeds probably wants the non-generic `Welveza.Range`, so I'll build the segments as `Welveza.Range` from the same `Low` and `High` values. The start/end logic stays as it is. The `Range` alias sits at file level, above `namespace Welveza.Brimerel`. Name lookup checks the enclosing `Welveza` namespace before file-level aliases, so inside the class `Range` probably binds to `Welveza.Range` and not to the Brimerel one. Moving the alias inside the namespace block makes it win. I'm writing `Welveza.Range` fully qualified where I mean the Welveza type, so neither reading is ambiguous.

The method-text loop calls `text.IsNullOrEmpty()` as an extension. That helper apparently isn't reachable from here. I'd rather use `string.IsNullOrEmpty(text)` than pull in a utility namespace for one call, and the behaviour is identical.

For `GetScanPrecursors`, I'll give `logData` a default of `null` instead of adding an overload. The doc comment already says the trailer-derived values are 0 when the trailer is missing. Still, I need to check that the body really tolerates a null `logData` and doesn't dereference it. Otherwise the default just moves the failure somewhere else. The sample-information mapping elsewhere also needs explicit enum casts between the Welveza and Brimerel `BarcodeStatusType` and `SampleType`. Those casts assume the numeric values line up, which is worth confirming. A test should pin down three things: a two-segment scan such as 100–500 and 400–1200 yields both segments plus an overall 100–1200, `GetScanPrecursors` called with only a filter gives 0 for the trailer-derived values, and empty instrument-method text is skipped.